The record classes in the xls adapter override base members whose names say nothing about their job. The method that writes a record is called UpdateTrigger, and the record id property has an unreadable name. Sizes come from GetPrevNode and NewArray, and copying goes through CheckBase. Rename them across all record classes so that each name describes what the member does, with no change in behavior.

In this file, two record classes override UpdateTrigger. The first skips writing when the Version bit is set in flags.TooBusy. HslColor writes a header through MakeVariable using OriginalAsset and the length of StateField, then writes the payload. A comment in HslColor's constructor also names UpdateTrigger. The method serializes the record, so I'm renaming it SaveToStream. Its signature and bodies stay the same, and the comment gets the new name. This is a rename only; I'm not wrapping or aliasing the old name. These members are abstract or virtual on TBaseRecord, and keeping two names would leave the confusion in place.

Every override and every base.UpdateTrigger call has to change in the same step, or the code won't compile. The same goes for the siblings, which get descriptive names: RecordId for the id property, TotalStreamSize and TotalDataSize for the two sizes, and DoCopy for the copy method. I still need to check the base class and all callers. No new test is needed, since a clean build plus the existing save round-trip tests should show the serialized bytes are unchanged.